Two follow-up failures need test coverage. First, a password reset for an address the server doesn't know should say the username is invalid, and must not disturb the next normal login. Second, after a measurement fails processing with a wrong-password error, loading an already saved measurement that has its filters should open the results, with nothing sent to the server and no old error shown again. The restart-the-app steps are also copied across several tests and should be written once. Both failures leave a user stuck after an earlier error.

The forgot-password test only checks two cases today: an empty name and a sent email. Nothing tries an address the server doesn't know, and nothing checks whether a refused request leaves state behind. I'll request a reset for nobody@example.com and expect Locale.Active.InvalidUsername. Then I'll log in with the real credentials and wait for GettingStarted. If the refusal left something pending, such as an error or a half-finished request, that login would probably stall or show the wrong screen.

The processing-error test logs in, picks Stereo, loads the noise microphone and its ACM calibration, and turns off the measurement delay. It then rewrites accounts.txt so the password is wrong and measures four times. It expects the WrongPassword dialog and a return to the Measurement screen. It never checks what happens after that. I want it to start with a stereo measurement saved as "den", made through the shared MeasureStereo helper. The saving has to happen before the account file changes, so the save itself isn't refused. After that the test goes back to Welcome and walks through the screens again. The remembered layout and microphone should let it click straight through, but that is worth confirming when I run it. Once the error appears, it goes back to Welcome and loads "den". Results must come up. Since the password is now wrong, reaching Results shows both that nothing was sent for a measurement that already has filters and that the earlier error didn't stay attached.

To go back to Welcome I need EscapeToWelcome. It currently sits in another test class with a limit of 8 presses. I'm moving it into the shared base with a limit of 12, because the path from the results or save screens may be longer. The manual click on OnStartMeasurement followed by a wait for the afterChannelPanel becomes the existing Measure helper.

The saved-login test quits and rebuilds the app by hand. It calls "quit" and Host.Reset, builds a second Scene named `again` with its own Commands, and runs three frames. A recovery test in another file does much the same. I'd rather have the base class own a restart that rebuilds `scene` and `commands` in place, so the tests keep using `scene` and `Run`. This means `scene` and `commands` can no longer be readonly, and the stereo-only flag has to be kept so the rebuild matches the original.

The test should pin three things. An unknown username gives its own message and a clean login afterwards. A restart keeps the saved username and password. Loading a filtered measurement after a server error reaches Results with no dialog in the way.